The recharge field on power-ups has a name that says the opposite of what it holds. PowerUpRechargeStartTimer is called a start timer, but it stores the absolute time at which the recharge finishes. Zero means no recharge is pending. Anyone reading the fill-bar maths, the depleted-flag reset or the speed boost's smoke effect has to work this out from comments. The field should be named for what it actually holds, everywhere it is used. Behaviour should not change at all: same fill bar, same reset timing, same effects.

The PowerUp field PowerUpRechargeStartTimer is set when a power-up with a positive PowerUpRechargeTime is used. It is set to Time.time plus PowerUpRechargeTime, and IsDepleted goes true at the same time. Update reads the field two ways. For non-ITEM_INGAME_SPAWN items it drives the fill bar as one minus the remaining time over PowerUpRechargeTime. Once Time.time reaches or passes the stored value, it resets the field to zero and clears IsDepleted. Zero is a sentinel for "nothing pending", and the reset path and the fill-bar path both check for it. So the value is an end time. The name says "start", and the code only reads correctly because comments explain the mismatch. That is what I want to fix.

I could keep the value and only fix the comments, or store a real start time and compute the end when needed. Changing what is stored would touch the arithmetic in several places and the zero-sentinel meaning, and it would risk behaviour changes for no gain. Renaming the field to PowerUpRechargeEndTime keeps every expression the same and makes the name match the contents. Its neighbours, like PowerUpDurationStartTimer and PowerUpChargeTimerDuration, keep their names. This is about the one field that is misnamed. With the new name, the comment in the fill-bar branch can be trimmed so it no longer has to explain that a "start" timer holds an end time.

The field is public, so other classes reference it. PowerUpSpeed uses it to decide when to play the RechargeBoost smoke: smoke plays while the value is greater than zero, and stops once it equals zero. PowerUpManager zeroes it, along with IsDepleted, to make the speed boost usable at once. Both need the same rename, with no change in logic. I should also search the whole project for any other reference, including prefabs or scenes. A serialized public float in a Unity class may have saved values under the old name. Those probably get dropped on rename, but the field is reset to zero at init anyway, so losing a stored value should not matter.

A test should pin down that the fill fraction at a given moment is unchanged. For example, 10 s left of a 30 s recharge should still give about 0.67. It should also check that IsDepleted clears at the same frame, that an idle, fully charged power-up is not reset every frame, and that the manager's instant-refill still works.